Loading a level's pieces is done twice, once in ChallengeLevelSystem and once in EndlessLevelSystem. Each copy computes the vertical offset from the number of levels already loaded, creates the pieces, and bumps that count. Keeping the two in step is fragile. Both modes should place and count levels through a single shared path, so that stacking stays consistent.

Right now ChallengeLevelSystem goes through each ChallengePatternData and loads the level with LevelManager.LoadEndlessLevel. It works out offsetY as LEVEL_HEIGHT minus numberOfLoadedLevels times LEVEL_HEIGHT, then creates every piece through ObjectCreator.CreatePiece, mirrored when challengePattern == 1, and finally increments state.numberOfLoadedLevels. EndlessLevelSystem repeats the same offset, loop and increment, with mirroring always false. If one copy changes and the other doesn't, levels end up stacked wrongly.

I'll put this in ObjectCreator as a helper that takes the LevelData and a mirrored flag. It reads the game state from Pools.core.gameState.data itself, so callers no longer pass or touch the count. The increment has to happen after the pieces are placed, so the k-th level still sits at LEVEL_HEIGHT minus k times LEVEL_HEIGHT. I should check that the challenge system's local state is the same gameState data, because the ground placement that follows still probably relies on the count. Tests should confirm that consecutive levels land one LEVEL_HEIGHT apart and that mirroring only applies to pattern 1.